When a new player types a recommender's nickname on the nickname screen, the referral reward is not covered. A player recommended by an existing player should get a confirmation naming the recommender and start with the bonus carats. This needs a check so the path keeps working.

The existing test for nickname refusal already puts a "Taken" player into the state. It checks that a short name is refused and that a duplicate name is refused. After both refusals the UIM_NickName screen is still showing and only one player exists. That gives me a recommender for free, so I extend this test instead of writing a new one. After dismissing the "already taken" popup with Btn_OK, I type "Fresh" into InputNickName and "Taken" into InputRecommandName, then tap CreateButton.

The test should pin three things down. A confirmation mentioning "recommended by Taken" has to appear and be dismissed. Play should then continue to the BTN_Create screen. The new player's Carat must be exactly 150. I should check the starting carat for non-recommended players so that 150 really shows the reward was added. The handling of the recommend field itself probably needs work elsewhere, including an unknown or empty recommender name.